The level test classes each carry their own copy of the same scaffolding: building a level's scene object with its HUD canvas, reading stored difficulty, animator flags, whether the fade is ending, the tap label, pressing objects and waiting frames. The copies have already drifted. Their default parts differ, one takes the scene and script in the opposite order, and every caller must pass an empty lambda even when it sets no fields. I want one shared, documented version in the test host that all level tests use, so a fix lands once and the tests read the same.

Today DayLevelTests defines its own Level(Type, string, fields, parts). It builds the scene object from the given parts, or from Difficulty plus SceneFadeInOut when none are given. It keys Difficulty by the scene name, adds the script, and builds a GameButtons canvas with its tap text, progress, white screen and three buttons, which it sets into _canvas. Then it calls fields and runs one frame. Next to it sit Stored, Flag, Ending, Taps, Press, Miss and Until. StreetLevelTests and TouchLevelTests hold near-identical copies, and they differ in small ways. Street's Level takes the scene before the script and applies no default parts. Touch's version defaults to Difficulty plus Animator. Street's Press takes a world point while Day's takes a GameObject. That drift is the real problem, because a reader cannot tell which behaviour a given test relies on.

I'll lift all of this into Host as protected statics. That means a Hud() builder, Level(Type, string, fields, parts) with a generic wrapper, plus Stored, Flag, Ending and Taps. I'm keeping the script-then-scene order Day already uses, which means Street's non-generic call flips its arguments. I'll also let fields be null: Level skips it, and the generic wrapper passes null through rather than wrapping it. Callers such as DrawHands, which only need an Animator, can then pass null instead of an empty lambda.

Choosing one default matters most. Host will default to Difficulty plus Animator, as Touch did, because most levels are animator-driven. Day's old default was the fade, so every Day level that ends through SceneFadeInOut must now ask for it explicitly. For that I'll add a shared Fading array, Difficulty then SceneFadeInOut. The order is deliberate. The fade's component comes before the script, so the script still runs on the frame the fade ends, and that frame is where Day's tests read sceneEnding and the lost life. Street's own Timed array lists SceneFadeInOut first and then Difficulty; I'll leave it as it is. The Day levels I know end through the fade (the object-pick level with _objList and fts, the paper swap, the hands level with _hands, and the bird-and-sun one) get Fading. Any other Day call that relied on the old default still needs a look, because without the fade component Ending would fail on a missing SceneFadeInOut.

Press, Miss and Until probably move to Host as well, since Street now calls Press(bird) and Until(done, 120) with no local copy. Host's Miss appears to assert the shake. Day's tests tap empty space only to spend the shake's time, without checking it, so Day keeps a local Miss that hides the inherited one with `new` and only taps and waits a second. Once the local UnityEngine.UI uses are gone, Day and Street drop that using, and Touch drops System. Host then needs System.Collections.Generic and System.Linq added.

Edge cases: when parts are given, Host uses them exactly. A level given typeof(Animator) alone therefore has no Difficulty, and the null check on difficulty must remain. Stored still rounds to three decimals, and Taps still finds the single GameButtons in the scene.

For tests, the existing suites are the pin. Each Day fading level must still show sceneEnding and the difficulty drop from 0.5 after its fade, which proves Fading's order keeps the script running on the ending frame. DrawHands and Street's DrawLevels must pass with a null fields argument and only an Animator. Street's bird press and gate wait must behave as before through the shared Press and Until.